The VSS shadow-copy backup wrapper hides failures and loses data. A failure while adding volumes to the snapshot is swallowed, so the caller carries on as if it worked. Each component-selection call throws away components selected by earlier calls. If finishing the backup throws during dispose, the VSS objects are never released. Failures should reach the caller, selections should add up across calls, and dispose should always clean up.

Right now the catch block around adding volumes calls AbortBackup and stops there. The comment even says the error is not rethrown, so the caller never learns the snapshot set is incomplete. I'll keep the abort and then rethrow, and update the comment to match. The component-selection method, after guarding componentName, sets _backedUpComponents to a new List<string>, so FinishBackup reports only the last call's matches. That breaks callers that select several components one call at a time. I'll drop the reset so matches accumulate. The list then needs to be created once at initialization, which I still need to confirm. Names still match case-insensitively, and only selectable components of the chosen writer count.

Dispose(bool) just calls FinishBackup. If that throws, _snapshot and _vssBackupComponents are left alive and the exception escapes Dispose. I'll wrap it: log the exception, then dispose and null out both fields if they are non-null. I could put the cleanup in a finally, but FinishBackup probably releases these itself on success, so running it only on failure avoids a double dispose. Tests should cover three things: a volume-add failure aborts and surfaces to the caller, two selection calls report the union of their components, and a throwing FinishBackup still leaves both fields null after dispose.